The message classes carry meaningless alias properties such as ofd, ofe and off on HeroAtt, next to the real accessors. Callers like HeroToolkit read those opaque names, which makes the code hard to follow. Callers should use the descriptive accessors, and the unclear aliases should go away.

HeroAtt currently exposes ofd as a get/set alias of HeroID, ofe as an alias of the read-only AttArray view, and off as an alias of AttArrayCount. The class already has several readable names for the same data: hero_id, heroId, Count, attArrayCount and AttArray_Count. The three short names add nothing and only hide intent. HeroToolkit.UpdateHeroAttribute depends on them through heroatt.ofd, heroatt.off and heroatt.ofe[index]. The same kind of alias appears on RewardHero and on other message classes.

I could keep the aliases and add comments, but removing them is cleaner. The real properties already exist, so no behavior changes. ofe returned the same read-only AttArray view, so indexing stays equivalent. Every caller has to switch to HeroID, AttArrayCount and AttArray, and I still need to search the project for any other uses, because dropping a name breaks compilation. A test should check that UpdateHeroAttribute still sets every attribute and passes notify only for the last index.